The list-view item renderer callback in BuyCoinPanel has a misspelled name, `itemRendererForPositionDelegatel`, with a stray trailing "l". The same typo appears in several other panels and views. It should be spelled correctly everywhere so the code reads cleanly and stays consistent.

BuyCoinPanel wires its list view in setup. It assigns `getItemCountDelegate` and points `listView.itemRendererForPositionDelegate` at a private method named `itemRendererForPositionDelegatel`. That method creates a `BuyCoinItemRenderer` through `listView.CreateItemRenderer(string.Empty)` and sets its `data` from `list[position]`. The trailing "l" is only a typo. It doesn't change behaviour, but it looks like a different member from the property it is assigned to, and anyone searching for the correct name misses it.

The fix is a straight rename of the private method together with its single assignment. Because the method is private and only used through that delegate assignment, the rename probably touches nothing else in this class. The same typo exists in BuyDiamondPanel, BuyJewelView and ChestOpenPanel, so I am fixing those in the same pass to keep the pattern consistent. It is still worth a quick search for any other reference to the old spelling. There is nothing behavioural to test beyond the code compiling and the list still populating as before.